Three flight tests each repeat the same setup before they start their real work: start the game host, equip the Mark III, and run a fixed hold-Jump / tick / release / tick sequence to get airborne and hovering. Because that setup is copied into every test, the interesting inputs are hard to spot, and any change to how take-off works has to be made in several places. I want the shared setup written once, with each test keeping only its own inputs and assertions and the same behaviour as before.

In FlightTests, HeldMoveForwardSpeedsPastTheFastSpeedIntoTheFastPose, TheMouseTurnsTheFlight and DivingIntoTheGroundEndsTheFlight all open with the same preamble. They call GameHost.Started, call Equip(2), and then run "hold Jump", "tick 14", "release Jump", "tick 10" inside one long Run call, before the inputs that matter. The first of these passes a settings string with speedFast=30, and the other two pass none. So the shared part is "a started host, Mark III equipped, took off and now hovering", and the only thing that differs is the settings.

I'll add a private shared helper, Hovering, that takes an optional settings string defaulting to Nothing and passes it to GameHost.Started. It then equips slot 2, runs the take-off sequence, and returns the host. It's a static helper and not constructor setup, because the settings differ per test and xUnit builds the fixture fresh anyway. It's also separate from the first test, HoldingJumpTakesOffTheMoveKeysSteerAndJumpAgainLandsWithFallDamage, which tests take-off itself and so should keep spelling out its own steps.

Splitting the Run call in two should not change behaviour, as long as Run simply runs its commands in order. That seems likely, but I'll check it against the implementation. Calling GameHost.Started with Nothing should act the same as calling it with no argument; I'll confirm its parameter defaults to Nothing. No new test is needed. The three existing tests must keep passing with the same assertions: speed above 30 with the free_fall_fast pose, X beyond 3 after the mouse turn, and no current vehicle after the dive.